The spread chart template still builds on and reads from the old Alvatec chart template element and its AlvatecVariables. Other chart template code now works with the Fds element type. The spread template needs to match, so that spread charts deserialize, construct and keep their benchmark the same way the price and yield curve templates do.

SpreadChartTemplate has an internal constructor that takes an AlvatecChartTemplateElement. Its public constructor creates an empty one. The Relative property wraps XmlElement.AlvatecVariables.BenchmarkTicker in a Benchmark. Assigning null clears that ticker, and any other value stores value.XmlElement. The rest of the library is moving to the Fds element model. The base ChartTemplate already reads XmlElement.FdsVariables, and the parser probably now produces an FdsChartTemplateElement when it hands off to new SpreadChartTemplate for the spread chart type. With the old parameter type, that call and the AlvatecVariables accesses no longer line up.

I'm keeping this a straight rename: swap the element type in both constructors and read and write BenchmarkTicker through FdsVariables. I'm leaving out any shared benchmark helper, so the file stays parallel to PriceChartTemplate. The null-clearing branch of Relative's setter stays as it is. Tests should cover three things: a spread-type XML deserializes into a SpreadChartTemplate, Relative round-trips a benchmark ticker, and setting Relative to null removes the ticker element.